Deleting a store leaves its settings key behind under Software\Obrotro\Receiver\SR\Store\<service record id> in the current user's registry, even though the provider created that key itself. Removing a store should clean that key up too. Otherwise stale settings pile up and could be picked up again if a store with the same id comes back. The delete test should check this.

When the store provider starts up and has both a ServiceRecordId and its own key under HKCU, it creates the Properties subkey under the SR\Store path for that record. Nothing removes that key later. The base Delete probably removes only the sites key, which the test already checks is gone. The fix is for the provider to override Delete. It captures the service record id, and whether it owns a key under CU, before calling the base, because deleting may clear that state. After the base call it deletes the SR\Store tree without throwing if the key is missing. The guard matters: a provider with no key of its own, or with no record id, must not touch that path. An empty id would even point at the parent Store key and delete every store's settings.

In the existing delete test, I keep the whole IProvider returned by AddStore instead of just its ID, so I can read ServiceRecordId before deleting. Then I assert that the SR\Store\<srid> key is null, next to the existing check on the sites key.